In GetBigDtos, the optional parameter replaceForeignKeysWithRemoteId does not describe what it does. It switches on ReplaceDtoExternalKeysWithInternalKeys, so it reads as doing the opposite. The name should match that behaviour so callers are not misled when they pass the flag.

GetBigDtos downloads a list of DTOs from a URL a page at a time. When its boolean parameter is true, it calls ReplaceDtoExternalKeysWithInternalKeys on each downloaded batch, passing false and true. The parameter is called replaceForeignKeysWithRemoteId, which suggests swapping foreign keys for remote ids. That is the reverse of what the called method's name says it does. I am renaming the parameter to replaceExternalKeysWithInternalKeys so it mirrors the method it controls. This is the same naming cleanup I am doing elsewhere, with names like logEx, primaryKeyName, url and priceLists.

Behaviour stays the same: the default is still false, and the condition and call stay as they are. The one risk is callers that pass the argument by name. Those would stop compiling, so I need to search for any replaceForeignKeysWithRemoteId: usages. Positional callers, and the Orders call that passes only the URL, are not affected. A build is enough to confirm this; no behavioural test changes.